After a player logs in with Facebook, their Facebook friends never show up on the level map. The map nodes are meant to show a friend's picture on the last level that friend completed. Right now the map shows no friends at all, so the social side of the map does nothing. After a Facebook login, each friend who has made progress should appear on the node of their last completed level.

Today Map.MapNodeFriendProgressCallback always returns false with a null friend, because the main map never asks the friends server. crSyncFriends also bails out when m_Friends is empty, and nothing fills that list from Facebook. It calls GetFriendsLastCompletedLevel with zFriendFlixUser.lastCompletedLevelIndex as the threshold and reads the answer as a flat table from pid to level. It also needs a caller. The natural trigger is the Facebook channel login in zdkinit, where the Facebook zid is recorded. From there I start crSyncFriends. The sync then creates users from ZFacebook.GetFriends. It maps any Facebook ids that have no zid yet through MapFacebookIds and waits up to 10 seconds. It then asks the server from level 0 and reads the "Friends" list of Pid entries. Stale stored levels are cleared before the new ones are written.

The map callback should ask the manager through a lookup by level, FindFriendAtLevel. It returns the first friend there, plus a flag when more than one friend is on that level. The manager is a singleton, so zUserManager.Reset must also reset it, or tests would leak friends between runs. The test starts the host, connects Facebook, and waits for SyncResultEvent. It then collects which friend each MapNode shows and expects exactly Ben on level 1 and Ana on level 2. That test needs fake Facebook and friends-server data, which probably still needs setting up.